Several numeric text boxes in the test view can crash the app. The frame count, divisor count and exposure time boxes are parsed when they lose focus or when their text changes. If a box holds something that is not a plain number, such as a space (which the digits-only input filter lets through) or a digit string too long for the number type, the handler throws. Bad text should not throw. Out-of-range counts should reset the same way as counts below 1, and oversized exposure values should be clamped to the camera limit.

Today the frame count and divisor count lost-focus handlers convert the box text with Convert.ToInt32. The exposure time lost-focus handler uses Convert.ToInt64, and so does ExposureTimeTextChanged. Each handler guards only against an empty string. The preview filter rejects non-digit compositions, but a typed space raises no PreviewTextInput, and a long run of digits overflows Int32 or Int64. Either case makes Convert throw inside a UI event handler. The same pattern exists in several other views in this project, and I am fixing them together so they behave the same way.

I am not wrapping each call in a try/catch. Instead I switch to TryParse and give each box an explicit fallback. For the count boxes, a failed parse joins the existing "< 1" branch, so the text resets to whatever that branch already uses: the other box's value for the divisor count, and "1" for the frame count. For the exposure lost-focus handler, unparseable text becomes long.MaxValue. The value then goes through the camera's exposure limit check that follows, so an absurdly long entry lands at the camera maximum instead of zero. In the TextChanged handler the parsed value is used only when TryParse succeeds. Otherwise the handler keeps the camera's current ExposureTime, which matches what it already does for an empty box.

One edge case is that a space or an overflow string also fails TryParse, and that is intended. Negative numbers cannot be typed, but they would still be caught by the "< 1" check. Tests should enter " ", a 20-digit string, and a valid number into each box and confirm that nothing throws. The counts should reset, and the exposure should come out at the camera limit, or stay unchanged on TextChanged.